The site (Standorte) download and the article database update in the internet update form do not build. They call members by names the form and its libraries do not have: an update address constant, a message helper, a translation lookup, an abort flag, a progress control and several export helpers. The rest of the form already uses other names for these. The two update paths should compile and use the form's own address, status line, cancellation, progress bar and database reload. Their behaviour should stay the same, so both updates work again next to the program update.

Today the site routine downloads the index file into the temp update folder through downloadFileViaHTTP. On a non-zero code it reports the error, waits briefly and leaves, so local files are cleaned only after a fresh index has arrived. It then loops over the download list and checks for an abort before each file. If any file arrives it sets the flag. On an exception it sets the code to 1000 and reports that. The database worker posts a "connecting" status, exports updated articles and, on completion, reloads the databases only when new data came and a project is open. I want every branch of this to stay as it is. Only the names it calls are wrong.

The cause is plain. The code refers to EXTERNAL_UPDATE_STANDORTE, addMessage, Translations.GetTranslation with LId keys, Me.ShouldAbort, ProgressbarPerformStandortupdate, ProgressDatenbank, ReloadArtikelDatenbank, a bare AktuelleLizenz, WR_DB_Types, ToERP and serializeArtikelListe. The surrounding form uses different names. It reports through setStatus with a text, a code and an error flag. Its completion handler already reads Me.pbDatenbank, so that is the real control and ProgressDatenbank is not. So I map each call onto what the form actually has. The address becomes m_StandortAdresse, and messages go through setStatus(GetTranslate(Ressources.X), code, isError). The "connecting" and "no changes" messages get code 0 and False. The per-file progress callback becomes performStandorteUpdate. The reload becomes ModPVscout.CallReloadDatenbanken. The licence check is fully qualified through Galnelio.Lizenz.Lizenzverwaltung.AktuelleLizenz. The empty test on the Quavitec copy becomes getAnzahlOtherItems(). The export uses Galnelio.ERP.Stammdaten.returnStammartikel per article and Stammdaten.writeStammdaten for the file. The resource key still reads CouldNotDownloadCanada for a site failure. Its name is unclear, but I keep it so the wording the user sees does not change.

For cancellation I could add some abort property, but the code already offers a better route. shouldStoppStandorteUpdate is already passed into downloadFileViaHTTP. The loop should ask that same function, so one source decides both whether the running file stops and whether the next file starts. In the same spirit, shouldStoppDatenbankUpdate should return bwDatenbank.CancellationPending. Then cancelling the worker is the abort, not some separate flag on a progress bar.

Some edge cases need care. Files finished before an abort must stay in place, and a failed file is still skipped without a message. The exception path must keep code 1000, and its protocol line should use the same translated text as the status line. For Quavitec, a copy with no items must exit before serializing so the existing file is untouched. For full and portable licences, an empty list of changed articles must keep the existing export. I still need to check two things. returnStammartikel should return a Galnelio.ERP.ArtikelItem, because the list is typed that way. writeStammdaten should accept the same list object that updateArtikels filled.

Other parts of the form need the same treatment. The site worker must call the routine under its current name, and the checkbox handler must reach the group box and button check under the names the designer uses. The small helpers this routine relies on also have to exist in the form: the index file name, protocolError and the per-step progress. The licence members referenced by the update form have to be reachable too.

A test should pin down a few things. Both paths must compile. A failing index download must leave local files alone and set an error status. Cancelling the worker must stop the remaining site files while keeping the completed ones. Progress must reach the real bars. The database reload must fire only when new data arrived and a project is open, and the "no changes" status must still be posted at the end.